The drone summoned by this skill ignores the skill's arguments and does not follow the skill's lifetime. It runs on its own every frame, and when the skill ends it can keep firing or linger. It should use the skill's arguments, behave like other skills, and stop firing and disappear cleanly when the skill ends.

Right now Awake only fetches the Weapon, and a private Update does all the work each frame. That work is pinning UVATr to FlyHeight, choosing targets from CharacterManager.Enemies and clearing characterAttack.Target. The base class's own Awake/Start setup is never called. The weapon is never given the skill's Args. Nothing reacts when the skill expires. So the base class probably cannot drive the drone's duration or teardown. I'll call base.Awake() and base.Start(), hand Args to the weapon with SetWeaponArgs in Start, and move the per-frame logic into the SkillUpdate override so the base decides when it runs. I still need to check that the base Awake/Start are reachable and whether they should be overridden instead of hidden.

For teardown I'll override DestroySkill. If characterAttack.IsAttacking is true, I call weapon.StopShooting(this) first, so no shooting state is left behind. Then I destroy the object with a 0.1 s delay rather than immediately, probably so the stop can take effect before the object goes. A test should cast the skill with the combat harness, check that the weapon gets the args, and let the skill expire. It should then confirm the drone is gone, it has stopped shooting, and Engine.Exceptions stays empty, including when the skill ends mid-attack.